Setting `dataValue` on a `CollectionSingletonData` that is bound to a collection singleton's indexer at a given index does not reliably replace the entry at that index. Assigning a new value through the binding should replace what the collection holds there, so data-driven UI writes actually land. This needs a regression test.

Only a test is being written; no production code changes alongside it. The behaviour to pin down is that a `CollectionSingletonData` configured with `collectionSingletonName` "MarryCommemorateInfoCollection", `dataField` "Indexer" and `index` 7 writes through to the singleton when `dataValue` is assigned. How the setter resolves the singleton by name and reaches the indexer is something I still need to check, probably by reflection on the type name. If it only reads, or writes into a copy, the entry keeps its old value.

The test seeds entry 7 with player "Ann" via `AddInformation`. It builds the component on a fresh `GameObject`, assigns a new `MarryCommemorateInfo` for "Bea", then asserts that `instance[7].playerName` is "Bea". Because the collection is a shared singleton, I remove index 7 afterwards so other tests in the class are not affected. That cleanup runs only when the assertion passes, so a failure can leave the entry behind.